Form 16 from TRACES fills Part B for each employee from the year's 24Q salary annexure table. Users who enter salaries through the 24Q return's fourth-quarter annual salary computation (F12, saved with F5) therefore find Part B empty, or get the message "No data found for Form 24Q - Quarter-4 for AY present in Form 16", even though the figures are already saved. Part B should be filled from the data that the annual salary computation actually stores, on both SQL Server and MySQL, so that users do not have to enter the same salary details a second time.

Today the form takes the first four characters of txtAY to build strFY, for example "2018-2019". It then points strTable24Q at TDS_Form24QSalaryNew_2018_2019, checks that the table exists, deletes any existing Part B rows, and reads the annexure's columns by name (SalaryA, Ded16ia, GrossIncome, NetTaxPayable and so on). The problem is the source. The Q4 annual salary computation saves its results to TDS_AnnualSalaryTDSTransaction_<FY>, not to that annexure. So the employee's Part B has nothing to be filled from.

I want to leave the rest of the routine alone, so I'll point strTable24Q at the computation's table. The table name keeps the dash on SQL Server and uses underscores on MySQL, which means the suffix depends on blnIsMySql. CheckTableExist still gets the bare name and still runs before the delete, so when the source is missing the existing Part B rows stay as they are. After that check, I'll swap strTable24Q for a derived table aliased T. It selects * and also aliases the computation's columns to the annexure names that the reading code expects. That keeps the change in one place and avoids rewriting every query and column read further down. On SQL Server the name goes in square brackets because of the dash.

Some annexure fields have no counterpart in the computation. It saves only the total exempt under section 10 (Allow10) and a single other income, so I'll return 0 for the individual section 10 heads and for HousePropertyIncome. Totals get computed the way the computation adds them. TotalDed16 is the sum of the three deductions under 16. IncomeChargeableSalary is TotalSalaryIncome minus that sum. TotalDedVIA is Ded80CCE plus Ded80CCG plus DedChapVIA. Each term is wrapped in COALESCE so that one NULL does not make the whole total NULL. SrNo comes from ID. Columns whose names already match, such as Allow10 and OtherIncome, come through the *. I still need to check that the computation table has every column I reference, and that the later queries work against a derived table instead of a bare table name.

The test should no longer create the annexure table by hand. It should enter a Q4 quarter and an annual salary computation through the UI, then import the TRACES file and assert that Part B shows the salary, the 16(ia) deduction, the taxable income and the net tax. It should run against both database engines, because the table naming differs between them.